In the microbiology results code, the handlers that reconcile the selection dialog with the current findings and procedures use opaque local names such as source2, list2, finding2 and procedure2. A reader cannot tell which list holds the current ids, which holds the ids to remove, or what each loop variable stands for, and the explanatory comments have to carry that meaning by themselves. Rename these locals so that each states its role. Behaviour must stay exactly the same: the same entries are removed and added, and the change events fire under the same conditions.

Both handlers in this class follow the same pattern. They take the active items from relation, build a list of the ids currently held (from findingPreliminaryResults, or from microbiologyResults via Procedure.Id), and diff it both ways against the dialog's ids. The current ids not returned by the dialog are removed. The returned ids not already present are added. Afterwards findingListHandlers or procedureEntriesChanged fires only if either side of the diff is non-empty. The logic is fine, but the names are not: source2 holds the current ids, list2 holds the ids to drop, and the loop variable is finding2 or procedure2 even though it is an int id, not an entity. Someone reading the removal loop has to trace back through the Except call to work out what list2 means.

I'll rename source2 to currentIds and list2 to removedIds in both methods. The loop variables become removedFindingId and removedProcedureId, which says they are ids and says which collection they come from. The Except call on the add side and the final Any check that decides whether to raise the event have to pick up the new names too. This is the same renaming pass going on elsewhere in the codebase, where names like eventHandler2 and val are being replaced with descriptive ones, so I'm keeping to that style.

I'm not touching ids, list, or the inner `int id = …` copy. The copy is not needed for the FirstOrDefault lambda to capture a per-iteration value, because C# already gives each foreach iteration its own variable, but dropping it is a different change from a rename. Changing list would spread the edit further than the confusing names require. I'm also leaving the comments unchanged, since they describe behaviour and that behaviour does not change. Order and semantics stay as they are. Except still runs on ToList'd id sequences, so duplicates in the current entries still collapse, and only the first entry matching a removed id is removed, exactly as the comment says.

The risk is low but not zero. Because the two methods are near copies, a rename applied to one and missed in the other, or missed at the Any condition, would either fail to compile or, worse, bind to a surviving name in an outer scope. I'll check that no field or outer variable named currentIds or removedIds already exists in this class, so the new locals neither shadow nor collide with it.

A test here should fix the behaviour, not the names. With current entries {1,2,3} and a dialog returning {2,3,4}, entry 1 is removed, entry 4 is added, 2 and 3 keep their data (for procedures, their original employee and action time), and the event fires once. Confirming the same set again should raise no event. If these results hold both before and after the rename, it is a pure refactor.